Linking a ticket's contact in the support pre action provider goes wrong in three ways. A form without a contact-number parameter fails outright instead of saving. A new contact whose branch role comes from the help setting does not get the user and app reference on its new user-role row; some other row is updated instead. A contact already tied to an app has its user row's serial number (cin) overwritten with an empty string. All three should work: save without a number, update the right role row, and keep an existing contact's cin.

Right now the provider reads contactnumberid and phonenumber straight off the bizgazecrm_contactnumbers doc parameter. When the form has no such parameter, Find returns null and the read fails before any linking happens. I plan to read both values null-conditionally instead. With no parameter, contactnumberid becomes 0 because Convert.ToInt64 of null gives 0, and phonenumber becomes null. The sibling provider for the same form already guards its length check on the parameter being present, so it needs the same null-conditional reads.

The role problem is in the path where the contact has no branch and the role comes from branch.Result.RoleId. There role_id holds a role id, and AddRoleToUserAsync is called with it, but the value returned by that call is ignored. The update that follows matches on userroleid, so it targets whatever row happens to have a userroleid equal to that role id, or no row at all. The existing comment already admits this mismatch. The other path already carries a userroleid. I don't want to change the update to match on roleid, because that would hit every user holding that role. Instead I take the Result of AddRoleToUserAsync, which is probably the new userroleid, convert it, and store it in role_id. Then both paths feed the update the same kind of id. The sibling provider needs the same fix in its roleId handling.

For cin: a stage and serial number are produced only when con_installedappid is 0 and the group names an app. Otherwise cin stays empty, yet it is still added to uservalues, which wipes the user row of a contact already tied to an app. The fix is to add cin only when con_installedappid is 0, in line with the contact row, and to update the comment above the stage logic to say this. Phonenumber, emailaddress and the unibaseid handling stay as they are.

The tests should cover three things. First, Execute succeeds for a contact of an existing app when no contact-number row is sent. Second, for both Execute and OnAfterSave, a new contact placed through the help setting ends up with one user-role row whose roleid is the help setting's role and whose installedappid is the group's app. The setup should include a pre-existing userroles row whose userroleid equals that role id and which belongs to another user, so that the old behaviour, which updates that row, is caught. Third, a contact of an existing app keeps its previous cin on the user row.